Spawn code across the game's spawners stores freshly pooled objects in throwaway names like temp, temp_obj, x or i. That makes the code hard to read. Each variable should be named after what it actually holds (a block, shark, boat or wave offset), and behaviour must not change.

In the List script's loop over target, each iteration spawns Prefab_Block from PoolManager and keeps it in a local called temp. The loop zeroes its localPosition, parents it to Parent_List, sets localScale to (1, 1, 0) and assigns target[i] to the Target_Block's tARGET field. The name temp says nothing about what the object is, so I'm renaming it to block. The other spawners get the same treatment: temp_obj becomes shark, x becomes boat, and the float parameter i in SpawnWater's spawn becomes offset. Renaming is better than extracting a shared spawn helper because each spawner sets position, scale and parent differently. A helper would blur those differences and risk changing behaviour.

The rename is purely local. I still need to check that nothing else in the loop already uses the name block. The call order stays the same, so behaviour is unchanged: position is set before SetParent, and SetParent keeps world position. No new test logic is needed. A check that the list ends up with one block per target entry, each with the right tARGET, should still pass.